The process details dialog on the performance page always shows a "Process intelligence not available:" line, even when there are no limitations to report. It then ends with an empty list after the colon. The line should appear only when there is something to report, so that it does not wrongly tell the user that intelligence is missing.

Right now the detail builder on PerformancePage adds the limitations TextBlock without any condition. Its text is "Process intelligence not available: " followed by string.Join("; ", intelligence.Limitations). When Limitations is empty, the join returns an empty string. The dialog then shows a bare, misleading sentence claiming intelligence is unavailable when nothing is actually limited. The fix is to add the block only when intelligence.Limitations contains at least one entry. That matches how the related-group card is already added only when the service reports relationships.

Checking with Any() means I need System.Linq imported, and it works whatever concrete collection type Limitations is. I keep the text, opacity and wrapping the same. A test should check that an empty Limitations produces no such TextBlock, and that one or more entries produce it with the "; "-joined text. I should also look at whether Limitations can ever be null; if it can, Any() would throw.